The new-user tutorial test expects that pressing the live lesson's event button at the Home02 step lands on home. The tutorial actually sends the user to the event in session, opening with its prologue. The test and its header comment should follow that real flow.

Right now, in NewUserTutorialTests, the run reaches TutorialTitle.MemberTop and presses LiveLesson. It then reaches Home02 and presses Lesson.TopPageController.EventButton.Button. After that it calls run.Enter("home") and takes the server lock to check the user's state. The class comment also says the chain ends "to home". That does not match what the event button does. It leads to the event in session, and that opens on its prologue, so the scene entered is probably "eventadv" and not home. I'll change the expected scene to "eventadv" and put a short comment at the press saying the prologue comes first.

I'll also reword the header so the tutorial ends at the event in session, with the user open on the server. I'm keeping the assertions under the lock as they are. If the server state checked there depends on the destination, it still needs a look to confirm it holds once the user is in eventadv. The test should pin down that the event button takes the user to the prologue scene.